The hall tree in the hotel accounting UI no longer loads correctly, because the call that fetches every hall for the tree no longer fits the current `HallBusiness.GetAllAsync` signature. This file also has an unused store-filter import. The tree should load all halls again, as it did before.

The tree refresh clears `TV.Nodes` and fills `_tempList` by calling `HallBusiness.GetAllAsync(_contextGuid)`. That list has to hold every hall, because AfterSelect resolves `LastSelectedItem` from it without another fetch. The business layer's `GetAllAsync` probably now expects a filter argument, much like other call sites in this change that are being brought in line with changed signatures, so the one-argument call no longer fits. I'll pass a fresh `HallFilter` from the hotel filters namespace, which is already imported, and drop the `PacketParser.Filters.Store` using since nothing here needs it.

A default `HallFilter` has to mean "no restriction". If its default properties narrow the result (for example a status default), `_tempList` would miss halls, and AfterSelect would fail to resolve some nodes. I still need to check the filter's defaults. A test should confirm that the tree and `_tempList` contain every hall after a refresh, and that selecting any node sets `LastSelectedItem`.